The Reporte de Cobros window opens as an empty form, so nobody can see the payments each user collected between two dates. It should list collections by user and form of payment, with count and net amount, and print them.

Right now frmReporteCobros is a bare Form that only sets its size, name, title and position. The repository has reports such as reporteRetiros and reporteAdquisiciones but nothing for collections. I need the full path: a reporteCobros query, a repository method that runs it, a declaration in the repository contract, a model method that fills reporteDTO.reporte, and the form rebuilt on frmReporteBase with Consultar and Imprimir buttons. The print button goes in the base, and it alerts when there are no rows instead of printing an empty report.

The query compares DATE_FORMAT(A.fecha,'%Y-%m-%d') against @fechaInicio and @fechaFin, so I pass the dates through the fechaInicio and fechaFin helpers. I don't copy reporteRetiros, which parses yyMMdd integers. That format would never match a '%Y-%m-%d' string. I still need to confirm the helpers produce exactly that form and those parameter names. Payments without a form of payment still count through the left join and show an empty description. A test should check that both end dates are inclusive, that total is monto minus cambio rounded to 2 decimals, and that rows group by user and form of payment.